When a tower's fire command runs, nothing happens: Execute has an empty body, so towers fire no bullet and play no muzzle flash. Firing should launch a bullet of the configured type at the target with the configured damage, and show the shoot effect at the fire position.

The command's Execute is empty, so the model it carries is never used. That model holds the bullet prefab, fire position, source type, custom damage, target enemy and fx prefab. Bullets probably live in per-prefab pools. BulletView's return path now releases itself to BulletsPool.Pools[type] and no longer just deactivates. So I should take the bullet from BulletsPool.Pools[Data.BulletPrefab] and not instantiate a new one; otherwise the release would hand the pool an object it never gave out. Next I place the bullet at Data.FirePosition, set its SourceType, apply SetCustomDamage with Data.CustomDamage, and call ShootToTarget on Data.TargetEnemy.

For the muzzle flash I follow the damage fx command. It takes an fx from its pool, positions it, plays it and calls ReleaseToPoolOnFinish with that same pool. Here the pool comes from FxPool.ShootFxPools keyed by Data.FxPrefab. That means adding a UnityEngine.Pool import for IObjectPool. A test should check that one bullet leaves the pool aimed at the target with the model's damage. It should also check that the fx plays at the fire position and goes back to its pool when it finishes.